Entering a decimal unit price such as 0.5 or 12.5 clears the calculated total fields instead of filling them. Translation rates are often fractional, so the totals (price × work count) should be computed for non-integer prices on every form.

Right now the total routine parses edtPrice with int.Parse, and edtWorkCount0 and edtWorkCount also with int.Parse. It multiplies in int, stores the product in a float, and writes it with "f0" into edtCalcTotalPrice and "f2" into edtTotalPrice. A decimal price throws, and the catch clears the result. The price validators elsewhere probably already accept decimals through float.Parse, so a value passes the check but yields no total. The fix is to parse the price as float. The counts stay int, because work counts are whole numbers. The multiplication then happens in float. I am not widening the counts to float, and I am not switching to decimal. The existing float arithmetic and the formatting code stay as they are.

There are edge cases. float.Parse follows the current culture, so a "," decimal separator may matter. Float precision on large products is a concern, and an empty price still clears the boxes. The same int.Parse of edtPrice is repeated in CacTotalPrice on several other forms, so each one needs the same edit, and the comments describing int-only parsing need updating. A test should pin down that price 0.5 with count 3000 gives "1500" and "1500.00", that 12 × 3000 still gives "36000", and that a non-integer count still clears the box.